The enemy behaviour script repeatedly casts a field that already holds a GlobalGameControls reference back to GlobalGameControls wherever it reads sounds, audio sources, HUD objects, speeds, boss hooks or dungeon geometry. The casts do nothing at runtime, but they make many lines long and hard to scan. They also hide what the field's type really is. The same noise shows up in the world-generation code and in a couple of spell scripts. I want these accesses written plainly so the enemy code is easier to read and maintain. Game behaviour must not change at all.

In this script, globalGameControls is assigned once in Awake. That assignment already casts the result of GetComponent(typeof(GlobalGameControls)) to GlobalGameControls, so the field probably holds a typed GlobalGameControls reference, though I should check its declaration. Despite that, almost every read wraps it again as ((GlobalGameControls)globalGameControls). This happens in PlaySoundTakeMeleeHit, PlaySoundTakeSS, PlaySoundBigSwoosh, PlaySoundSwing and PlaySoundDodge. It happens in Awake when pulling hUD, armStructure, enemyArrays and itemArrays. In Start it appears in the boss setup, the attack interval variance, the sidestep speeds, the mageSpellFX sizing and the groundLevel calculation. Some lines contain the cast twice, for example where the clip arrays are indexed with Random.Range over their own Length.

If the field is already of type GlobalGameControls, the cast is an identity conversion. The compiler accepts it and the runtime does no real check, so it is pure clutter. The cast probably dates from a time when the field was typed more loosely, as Component or Object. The field is now typed, so the cast can go.

The fix is to drop the redundant casts and access members directly on globalGameControls. One alternative the code suggests is caching things like globalGameControls.sounds in locals inside each sound method. That would change the shape of those methods, and it goes beyond a cleanup, so I will not do it. I also leave alone the other casts on the right-hand side: (AudioClip), (GameObject), (Component), (ItemArrays) and (BossHPBarScript). Whether those are redundant depends on how the members are declared on GlobalGameControls, and I have not checked that. Removing only the outer GlobalGameControls cast is the minimal, clearly safe edit.

Edge cases are few. The member accesses and call sites do not change, so null behaviour stays the same: if globalFunctions lacks the component, the code throws just as it does now. Static members such as GlobalGameControls.bossEGB and GlobalGameControls.bossIsDead are accessed through the type name, not the field, so they stay as they are. Parenthesisation matters in the expressions where the cast sat inside arithmetic, namely the attack interval range and groundLevel. After removing the wrapper, (1 - globalGameControls.attackIntervalVariance) and the subtraction of boxSize/2 must still group exactly as before.

The same pattern needs the same treatment in WorldFunctions, where corridorLightYDecrease and worldInfiniteReferenceHeight are read through the redundant cast. SpectralBladesScript and MindBlast have a related oddity: the result of Instantiate is cast to GameObject twice in a row. Collapsing that to a single cast fits the same cleanup. I should search the project for any other remaining ((GlobalGameControls)globalGameControls) occurrences to keep things consistent. I also need to confirm that each touched file declares globalGameControls with the concrete type; otherwise the cast is not redundant and removing it will not compile.

There is no behavioural change, so the main check is that everything compiles. A useful play-mode test would spawn an enemy and a boss and confirm that melee hit and sack-smack sounds play with randomized pitch. It should also confirm that the boss HP bar enables and that groundLevel matches the value computed before the cleanup for the same dungeonOrigin, boxSize and controller height. That pins down the arithmetic grouping I was careful about.